On the POS page, school administrators and teachers do not get the tab strip filled in, so they cannot use the tabs the way other users can. Also, when the loaded person has no record, or fails the check that enables the panel, the card number box can still show an old card number. That misleads staff about which card belongs to which student. Both should be fixed.

Right now the load path calls setActive(false) and then loadPOSKisi() in its first branch, and nothing else happens for other users. That means users in the Okul_Yoneticisi or Ogretmen role never reach fillTabStript(). I want to add an else-if for those two roles that calls fillTabStript(). Keeping it as an else-if leaves the existing branch alone. I still need to check that fillTabStript() behaves correctly when it runs for these roles.

In loadPOSKisi, KisilerDAL().Get(OgrenciID) returns a Kisi. setActive(true) is called only when the inner check passes, and the existing comment says a person without a card stays disabled but still sees the limit. When that check fails, or when kisi is null, kartNoTxt keeps whatever text it already had. So a card number left over from an earlier load can stay on screen. In both of those paths I want to clear kartNoTxt and call setActive(false). I also need to update the method's comment. The limit handling stays as it is: the limit is still shown for an existing person, and when no record exists the limit field is not cleared. Tests should cover three cases. First, a person who fails the check ends up with an empty card number and a disabled panel, and still sees the limit. Second, a missing person ends up with an empty card number and a disabled panel. Third, the two roles get the tab strip filled in.